Choosing "Warcraft III: Frozen Throne" or "Starcraft II" from the game list does nothing. Saved CD keys for those games are never loaded. When no keys file exists, the "There are no … CD Keys" notice never appears either. Reign of Chaos works as expected. Both entries should behave the same way as Reign of Chaos: load the stored keys when the file is there, and show the not-found message when it isn't. Right now users can't use any keys they saved for those two games.

Both `Select Case` blocks in Form1 branch on the selected game's text. For these two games the case labels are written without a space: "Warcraft III: FrozenThrone" and "StarcraftII". The `MsgBox` text uses the spaced forms, and the entries the user picks very probably do too, although I still need to confirm the exact item strings. String cases only match exact text, so neither branch is ever reached. That means no `WarcraftIIIEXPKeys` or `StarcraftIIKeys` file is read, and no not-found message is shown. The comment above each label in the first block says the unspaced label "is what has to match the item", but that only holds if the items really lack the space, and the behaviour says they don't. The comments are wrong and mislead whoever reads them next, so they go along with the bad labels.

I could rename the list items to the unspaced form instead, but that puts awkward text in front of users, clashes with the messages, and touches more places. Fixing the labels in code is the smaller and more correct change. Both `Select Case` blocks carry the same wrong labels, and both must change. If only one were fixed, the message path and the loading path would disagree. Spacing and capitalisation have to match the items exactly, since the comparison is probably binary.

There is a related slip in the key-adding code: Hallucination keys are written to "HalluinationKeys", a misspelled filename. I'll correct that so the name the writer uses matches what a reader would look for. Whatever reads that file still needs a look. A test should select each of the two entries, first with its keys file present and checking the keys load, then with the file missing and checking the not-found message appears.